Comparing two model objects whose Abilitazioni collections hold the same elements misbehaves. Equality can throw when only the other side's collection is null, and equal objects get different hash codes. Equals and GetHashCode need to agree so the model works correctly in dictionaries and sets.

Right now Equals short-circuits on reference equality of Abilitazioni, or else requires this.Abilitazioni to be non-null before calling SequenceEqual. It never checks other.Abilitazioni, so when this side has a list and the other side's is null, SequenceEqual is handed a null and throws instead of returning false. I add the null check on other.Abilitazioni so that case yields false. GetHashCode has a different problem: it folds in Abilitazioni.GetHashCode(), which for an ordinary collection is reference-based. Two objects that Equals treats as equal by sequence therefore hash differently, which breaks hashed collections.

Since equality is element-wise and ordered, the hash should be too. I fold each element into a seed of 17 with a multiplier of 31 and use 0 for null elements so they do not throw. When Abilitazioni is null the hash stays at 41, as the existing comment says. This relies on the LINQ Aggregate extension, which is probably already imported because SequenceEqual is in use. Tests should check three things: two instances with distinct but equal-content lists are equal and have equal hashes; a null list on one side only gives false without throwing; and a null element inside the list hashes without error.